In the minesweeper console game, the count of opened safe cells is kept in a variable named `kz`. It is shared between `StartGame` and `OpenCell` and drives the win check. The name says nothing about what the value means, so the win condition and the recursive opening logic are hard to follow. The counter should have a self-explanatory name everywhere it appears, including the comments, and game behaviour must not change.

`StartGame` declares `kz` as zero and passes it by `ref` into `OpenCell`. `OpenCell` recurses into neighbouring hidden cells ('*') around a zero cell and increments `kz` once per call, after any recursion. After each open, `StartGame` compares `kz` against `f.GetLength(0) * f.GetLength(1) - k`. When they match, it prints "WIN!!!!!" and sets `ch = 0`. The comments already explain that the value counts opened cells and must rise exactly once per cell. That explanation is only needed because the name is opaque.

I am renaming it in five places: the local in `StartGame`, the `ref` argument at the call site, the win-check comparison, the parameter of `OpenCell`, and the recursive call together with the increment. The comments that mention `kz` get updated too, including the 5 x 5, 4 mines, 21 example and the summary doc. Because the variable is passed by `ref`, the local and the parameter have to be renamed together for the code to read consistently. The parameter name does not affect the call, though, so a mismatch would still compile. I am leaving the other short names (`f`, `k`, `r`, `c`, `ch`, `ii`, `jj`) alone to keep this change focused.

This is purely a rename. No logic, bounds, or the placement of the increment change, so the once-per-cell property the comments describe still holds. I still need to search the rest of the file for any other `kz` reference. A test, if one exists, should still confirm that opening every safe cell on a small board triggers the win, exactly as before.